Deleting a path leaves the fills (regions) attached to later paths pointing at the wrong path. The remaining paths shift down to new keys, but their regions keep the old path keys. Every region should still refer to its own path after any path is deleted.

Both path-deletion overloads, by key and by member, return the deleted key. After dropping the path they renumber region Key values so each matches its list index. That renumbering only runs from the removed region's position, inside the branch where a region was removed. Region PathKey values are never touched. The remaining paths probably get renumbered elsewhere in these methods, so any region whose PathKey is above the deleted key now names the wrong path or a missing one. I need to confirm that renumbering in the full methods.

I'll add a separate pass over all regions in each overload, after the existing renumbering, and decrement PathKey where it is greater than the deleted key. It can't go inside the existing loop. That loop only covers regions from the removed one onward, and only when a region was removed, but later paths shift either way. Regions with a PathKey at or below the deleted key stay as they are, so any negative or unset marker is also left alone. A region tied to the deleted path itself is probably removed before this pass, which I should confirm. A test should create three filled paths, delete the middle one, and assert that the last region's PathKey equals its path's new key.